In OnCallStatusChange, the local variable that holds the reassembled call payload is called unznData, and the out parameter for the second compressed component is spelled neCompnent. Neither name says what it holds. The method's own comment and the downstream delegate already call this payload xmlData. The mismatch and the typo make the callback harder to read and to search. Rename both locals to clear, correctly spelled names that match how the payload is described elsewhere. The callback must behave exactly as it does today: same decompression, same merging into the MATCALL element, same logging.

OnCallStatusChange takes a byte buffer. It tries BelroTia.MATCompression.SplitBuffers to get an SDP component and a second component. If the split succeeds, it decompresses the SDP part into a string, then decompresses the second part. That text is spliced in before a closing "</MATCALL>" tag when the string ends with one, or appended otherwise. If the split fails, the whole buffer is decompressed as one string. The result goes to OnMATCallStatusChangeTargetDelegate and also appears in the outer exception log message. Throughout, the string is named unznData and the second buffer neCompnent. The first name is unclear, and the second is a misspelling of "component".

The existing comment says "pass it as blank to xmlData element", so the code already thinks of this value as xmlData. I am renaming unznData to xmlData and neCompnent to neComponent. I considered a broader cleanup of the method. For example, the Replace call substitutes every occurrence of "</MATCALL>", not only the trailing one that the EndsWith check tested. Changing that would alter behaviour, though, and this task is naming only. So I leave the logic, the control flow and the log strings untouched.

Every use has to move together. That means the declarations, the out argument to SplitBuffers, the null checks, the EndsWith/Replace branch, the append branch, and the fallback whole-buffer decompress. It also covers the null-to-empty guard, the delegate call, and the format argument in the catch block. A missed reference is a compile error, so the build catches it. These are method locals, so no callers or interface signatures are affected. The parameter named data stays as it is. I will still search the rest of the project for other places that use the unzn or neCompnent spellings, in case the same naming is worth aligning there too.

No behaviour changes, so tests only need to confirm output is unchanged. They should cover four cases. A combined buffer whose SDP text ends with "</MATCALL>" should deliver a string with the second component inserted before the closing tag. One whose SDP text does not end that way should deliver the second component appended. A buffer that fails the split should come through fully decompressed. A null buffer should reach the delegate as an empty string.